The ChartMath helpers that the date/time element and other visual elements call have names that are hard to follow. Some are short opaque tokens like qj, rt, rw and ss. Others, like CloneVisual and HandleEvent, do not describe what the call does at the call site. The same helper also appears under different names in different files. Reading the clip/transform save-and-restore code or the pointer-mapping code means guessing what each call does.

The ChartMath members should be renamed, and every caller updated, so that each name says what the member does. Behaviour must stay exactly the same.

In this element, ChartMath is used in three places. The paint path calls qj with the slots, layer, look, colors and paint buffer to draw region edges. The input path takes the event point, passes it through CloneVisual, and then checks whether it falls inside Host.Footer.Position. The update path runs once GetUpdateCounter differs from State.Value. It uses rt to test for a clip. When the element has a transform, it saves the current one with rw, applies State.Element with ss, queues footerRect through sx and Canvas.Invalidate, and then restores savedTransform with ss. None of those names tells a reader that rw and ss form a save/apply pair. CloneVisual suggests a copy, not a mapping of a point. Another element calls what is probably the same point mapping sy.

The real need is readability and one consistent vocabulary. I am renaming the members on ChartMath itself: qj becomes DrawRegionEdges, CloneVisual becomes ResolveVisuHandle, rt becomes DrawElementHandle, rw becomes GetDrawContext, and ss becomes CloneSummary. Every call site moves to the new names. I am not wrapping the old names in local helpers or aliases in each element. That would leave two names for one operation, which is the problem I am trying to remove. The argument lists and return uses stay as they are, so the calling code's logic does not move. Where two old names meant the same thing, such as CloneVisual and sy, both callers end up on ResolveVisuHandle. I still want to confirm against the ChartMath definition that these really were the same member.

Since this is a rename, the riskiest part is the pairing around the transform. The value GetDrawContext returns must still go back through the same member that applied State.Element. The restore must still happen only under hasTransform. Both of those stay put. Each of the new names has to match the definition, or the build breaks, which is a useful safety net.

The other callers have to change together. These are the wincontrols item drawing (rz, HandleEvent and qx become DrawCharText, DrawPolyline and DrawPolygonEdges), the calendar-clip code and the other date/time pieces. Any remaining file that references the old names will need a look too. For tests, a clean compile is the first check. Beyond that, a test should pin down three things: the footer is invalidated only when the update counter changes, the transform in effect before the update is restored afterwards, and a press inside the footer still reaches the calendar while one outside still closes the popup.